A friend who overtakes the player in score is supposed to be reported in the menu ticker on three loads, but today they are reported on four. The report should stop after the third showing, and a test should pin this so it doesn't drift again.

In `ShownFriendBeatYouEnoughtTimes`, the code reads the stored per-friend show count from `PersistentStore`. It compares `times >= TimesToShowBeaten` before the current showing is counted. That makes the count reset, and the friend's score get saved, one load later than intended, so the overtake is reported once too often. I could lower `TimesToShowBeaten` instead, but then the constant would no longer mean the number of showings. It is cleaner to count the showing that is happening now and compare `times + 1` against the constant. The comment above the check currently says "four loads" and has to be changed to three. After the reset, the saved score sits above the player's, so the friend stays quiet until a later load finds them back at or below the player's score. That behaviour should not change.

For the test, I'll use the existing flow. The first menu checks friends three times: once at sign-in and once at each of two enables. After the friend-boost popup is dismissed, loading "Menu" again should report no overtaking friend. I'll pin that by asserting the exact number of `TickerMessage` objects, which is 8, probably just the non-overtake messages. I still need to confirm that breakdown.